The server list misbehaves in two ways. On devices whose locale writes decimals with a comma, the fallback location read from the server config's lat and lon is parsed wrong, or the parse fails. This breaks distance-based server ordering. Separately, the list component keeps its navigation and message subscriptions after it is destroyed, so callbacks can land on a dead object. Both should be fixed.

When no GPS location is known, the server list builds a GPSLocation from GetServerConfigClient().lat and .lon using double.Parse with no culture argument. That means the current culture is used. The config values are written with a decimal point. A locale with a decimal comma then probably reads "46.9" as 469 or throws. The fix is to pass CultureInfo.InvariantCulture to both parses, which matches the format the config is written in. I'm not switching to TryParse with a silent fallback. A bad value should still be visible, and the format is fixed. The comment about the current culture needs updating too. Other changes in this batch do the same kind of thing: CSV export formats with the invariant culture, and the tests launch under en_GB and en_DE locales. A test here should run under a decimal-comma locale and check that servers are still ordered by true distance.

The component also registers onTransition with NavigationManager and observes RELOAD_SERVER_LIST_ITEMS through MessageKit with resetFavorite. As far as I can tell, it never removes either one. Since those registries outlive scene objects, a destroyed list would keep being called. I'll add OnDestroy and remove both there, matching the OnDestroy cleanups being added to the other components. The registration sites in Start still need a look, to confirm they use exactly these delegates and event key.